This code is hard to read and partly misleading, though it works. The corner buffer filled by `GetWorldCorners` is called "local". The two right-edge corners are labelled upper and lower the wrong way round, which contradicts the comment above them. The chosen native campaign level sits in an unclear variable named `base0`. The placement-timeout error log prints "after12seconds" with no spaces. The shop-lift heights are bare numbers, not the shared UI sizing values. I want clearer names, readable log text and shared sizing values, with no change in behaviour.

Nothing here misbehaves. The naming misleads, though, and that is what matters. In the selector-bounds loop, a `Vector3[4]` called `localCorners` is filled by `rect.GetWorldCorners`. Each entry is then passed to `RectTransformUtility.WorldToScreenPoint`, which takes world positions. A reader who trusts the name could think a local-to-world step is missing. Calling it `worldCorners` matches what the buffer holds, and the loop bounds and min/max logic stay as they are.

The right-edge midpoint helper is a clearer case. Its own comment says `GetWorldCorners` returns bottom-left, top-left, top-right, bottom-right. That makes index 3 the bottom-right corner and index 2 the top-right corner. The code names them the opposite way, `upperRight` for index 3 and `lowerRight` for index 2. The result is still correct, because the midpoint is the average of the two and addition does not care about order. But anyone who later changes this to anchor on the top or the bottom of the edge would pick the wrong corner. I'll rename them `bottomRight` and `topRight` to match the comment. I'll leave the indices and the `* 0.5f` alone.

In the campaign level loader, `base0` holds the native `TABSCampaignLevelAsset`. It comes either from the stored `run.EncounterId` or from `Rules.CampaignEncounterIndex`. It is then cloned with `UnityEngine.Object.Instantiate`, passed to `NeutralArmy` on neutral rounds, and used in the "Load …" info log for the native name and the original budget. The name says nothing about this. `nativeLevel` matches the existing wording: the "native=" log field and the comments about native levels. I need to rename every use together: the lookup, the null check, the assignment from `GameDatabase.Levels[chosen]`, the `EncounterId` write-back, the `Instantiate` call, the `NeutralArmy` argument and both log terms. Otherwise it won't compile. The clone stays in `level`, so the rule that the shared asset is never modified still holds.

The timeout branch logs "Placement UI was not ready after12seconds." The spacing was lost, and anyone searching logs for "12 seconds" won't find it. The user-facing notice next to it is already fine, so only the English log string changes.

In the roster lift, `c.Run.PendingVault ? 310f : 270f` hardcodes the shop heights. The project probably already holds these as `UiPalette.VaultShopHeight` and `UiPalette.NormalShopHeight`. I'll use those so the lift distance cannot drift from the shop panel's actual height. Before switching, I need to check two things. First, that these constants really hold 310 and 270. Second, that they are in pixels at the same reference scale that the following `pixels * scale / parentY` conversion assumes. If either is wrong, the roster would move by a different amount. The comment working through 270 px, scale 1 and parent scale 0.5 to give 540 should still be accurate afterwards.

Testing should show that nothing changed. The screen rectangle from the selector loop and the right-edge midpoint should give the same coordinates for a fixed rect and camera, in both overlay and camera canvas modes. Level loading should pick the same encounter for a given run. A run with a stored `EncounterId` should reuse it. The Load log should show the same native name and budget. The roster should move by the same offset with and without a pending vault. The timeout log should now read "after 12 seconds".